The property-type tests for the Business Item MVC library often call the method under test and assert nothing. The text-property test for building a bound view element is one of them, so a broken or unbound element would still pass. The tests need real checks on the returned element. They should also cover a text box whose property key is missing from the line.

Right now the text property's CreatePropertyBindedViewElement_Sucess test sets the name to "TestKey", builds a line model and calls CreatePropertyBindedViewElement. It then throws the result away. The only failure it can catch is an exception. The number, date, date-time and boolean property tests have the same weakness. I want one shared assertion, PropertyTypeBaseAsserts.AssertCreatedPropertyBindedViewElement(element, key), so every property type checks the created element the same way and the check is not copied into each fixture. Its exact checks on binding and naming probably need a look against the base class. Here I keep the result and pass it with "TestKey".

I also want to cover the edge case where the property name ("OtherKey") does not match any value in the line model. CreateMVCViewTextBox should still return an element with no value (Value.HasValue false) and not throw. I pass a null setup data source there because that path should not need it.